The ZALVORO proposal screen is out of step with the shared proposal and file enums. Files uploaded through the "Upload Documents" section are stored and read back under the generic external category, not the ZALVORO additional-documents category. Declined proposals are still referred to as "denied", and unanswered proposals as "processing". As a result, the response dialog, the upload section and the deadline highlighting can stop matching the shared contract. The screen should open the response dialog for accepted and rejected answers, keep ZALVORO upload files in their own category, and highlight only proposals that have no response yet.

Today the base class builds `AdditionalFilesSection` with `FileTypeCategory.External`. It uses the same category in both file-loading paths, the one for the selected proposal and the one for a proposal package. When `IsUpload` is set, those paths take the matching files out of `Files` and put them into the upload section. The response handler opens the dialog only for `Accepted` or `Denied`. The row-style method returns no style unless `proposal.Response` is `Processing`.

The shared enums now name things differently. A declined proposal is `Rejected`, an unanswered one is `None`, and ZALVORO uploads have their own `FileTypeCategory` member. The sibling dialog component is also moving from `Approved` to `Accepted`. So this base must check the same values, or a click there will leave the dialog closed. I am changing the section's category and both filters together on purpose. If the section saved files under one category while the loaders pulled back another, uploads would disappear from the panel and show up in the general list. Remapping only at the display layer would hide the mismatch instead of fixing it.

There are a few edge cases to keep in mind. Files already stored as `External` will no longer be split into the upload section, so they will probably appear in the general list; whether existing data needs moving still needs a look. The `Clear()` before `AddRange` stays, so reopening the panel does not duplicate files. For highlighting, I need to confirm that `None` really is what the backend sends for a proposal still awaiting an answer, otherwise no row will ever be coloured. Tests should pin down three things. The dialog should open for `Accepted` and `Rejected` and for no other response. Only files in the ZALVORO category should move into the upload section, and they should be removed from `Files`. A proposal with `None` and a deadline within the red window should get the style, while any answered proposal gets an empty string.